Each test gets a new Phone, but state from earlier tests leaks into the next one. The POI data flush is unconditional, and ImReadyActivity keeps the measured start distance in a static. The new main-screen tests need every Phone to start like a fresh process, with the start distance not yet measured.

The Phone setup registers services and selects the default path. It clears PathSelected on IActivePathService and then calls FlushData on IPOIDataService every time. ImReadyActivity stores the last measured start distance in a static _startDistance field. That field outlives each Phone instance, so a test that sets a location near the start can change how the next test's start-path flow behaves. The Choose helper's comment in the new tests depends on a fresh process measuring this distance again. Flushing when no data is loaded is probably unnecessary or may fail, so I guard it with DataLoaded.

The field is private and static, and I don't want to widen the activity's API only for tests. So I reset it with reflection, using NonPublic and Static binding flags. I set it to Constants.MIN_START_DISTANCE + 1, which is just over the threshold, so the value reads as "far, not yet at the start." This means renaming the field will break the lookup at runtime. Tests such as DirectionsLeadToTheFirstWaypoint should pin down that each Phone begins unmeasured.